Some callers of ProcessSendPartnerAcrossSDOResult have no client IP to pass, because they are not driven by a remote client request. Today the parameter is required, so each of these callers has to pass a null or empty value by hand. The client IP should be optional and left unset when there is none, so these call sites stay simple.

ProcessSendPartnerAcrossSDOResult takes a long list of positional arguments, and the last one is clientIp. Failed sends return early unless the reply was automatic; in that case they are journaled under the DppFault way. Call sites without a client request still have to supply an IP argument. Other code is moving to new helpers (partner checks, the Mailer sign and unpack wrappers), and probably more callers with no client context will reach this method. Since clientIp is already the final parameter, giving it a default of null is the least invasive fix. Existing callers keep compiling unchanged, and new callers can leave it out. An overload would duplicate a long signature for no gain.

I still need to check how the body uses clientIp. A null has to be tolerated wherever it goes into the journal or the logs. If it is dereferenced directly, that needs a guard. A test should call the method without clientIp, on both a failed automatic reply and a successful send, and confirm that nothing throws and that the journal entries are written as before.